BuilderUI's grid queries don't go through the world grid. Machine lookups by coordinate, the grid cell size, and the inserter neighbour set are reached through a generic world-state object, sometimes via TerminalManager.IL.LocalWorldModel and sometimes via a local `gws`. The block-info sprite comes from searching every resource by raw name, which wastes time and can find nothing. These grid operations should belong to the world grid and BuilderUI should use that directly, with the same build-preview and inserter-highlight behaviour. The block preview image should come straight from the selected builder info.

Today BuilderUI asks GenericWorldState for three things. GetMachineInstanceRefAt walks every type-based list in MachineManager.instance and returns the first valid machine whose gridMin/gridMax box contains the coordinate, or an INVALID_ID ref otherwise. GetGridCellSizeForGridDimension already just calls WorldGrid.inst twice and takes the x difference. GetAssociatedItemRef does a linear Find over GameDefines.instance.resources by rawName. The world-state class is only a thin wrapper around the grid here. BuilderUI reaches it through two paths, TerminalManager.IL.LocalWorldModel and `gws`, so the dependency is muddled.

I'll move the lookup and the cell-size method onto WorldGrid with identical logic, so results don't change. I'll switch every BuilderUI call site to WorldGrid.inst: the inserter-cube predicate, the neighbour caching loop, the grid-aligned width, and the occupied-cell check. GetImmediateNeighborsUnsafe on GenericMachineInstanceRef then has to take a WorldGrid instead of a GenericWorldState. Any other caller of that method or of the removed world-state methods still needs a look. I'll keep the static GenericWorldState.FloorToInt, since it has nothing to do with grid state. For the sprite, I won't keep a name-based resource search anywhere. pb.curBuilderInfo probably already carries its own sprite, so using it directly drops the linear scan. It also avoids a null dereference when no resource matches the raw name.

Edge cases: an empty coordinate must still yield an invalid ref, so IsValid() stays false and the block image shows. A multi-cell machine must match on any cell inside its inclusive bounds. Null lists in typeBasedLists must still be skipped. Tests should check that a lookup at a machine's corner and interior returns the same ref and an empty cell returns invalid. They should check that the cell size matches the WorldGrid conversion delta, and that the cached neighbour set for a placed machine is unchanged.